The helper named TryGetPunchDomain does not return a domain. It hands back the member's punch operation type. The misleading name confuses readers of both chunking post-processors. Rename it so it says what it yields, and keep the behaviour exactly the same.

In Apply, the first thing the code does is call TryGetPunchDomain(member, out var opType), and it returns early when the call fails or opType is null. The out parameter is an IMachine1dPunchType, not a length domain. The name is especially misleading because the comment right after the early return talks about widening each punch to "the operation's own length domain". A reader could easily assume the helper computes that domain. TryGetPunchType states what it actually produces.

This is a pure rename. The signature, the out type, the null initialisation and the checks inside stay as they are. The stud post-processor has its own private helper with the same misleading name, and its single call site needs the same rename so the two chunkers stay parallel. Both helpers are private, so the only callers to update are probably those two call sites, though a project-wide search for any remaining references is still worth doing. No new test is needed. Existing chunking tests should pass unchanged, confirming that behaviour is the same.